Stopping the socket server can fail with a "collection was modified" exception if a client disconnects just before Stop runs and its receive callback removes that client's entry while Stop is closing every client connection. Stop should close all clients reliably, whatever the disconnect timing.

Stop clears IsRunning first, then locks SocketAbsorberDic and enumerates its Values, calling DoStop on each client socket. The existing comment assumes that every receive callback sees IsRunning as false and returns without touching the dictionary. That holds only for callbacks that start after the flag is cleared. A client that disconnected a moment earlier can have a callback already past its IsRunning check. That callback can then remove its entry while Stop is still enumerating, and the enumerator throws. It probably does this on the same thread, since DoStop may complete synchronously, so the lock does not keep it out.

The simplest fix is to enumerate a snapshot with Values.ToList(), so removals during DoStop no longer affect the loop. I'll also correct the comment so it describes the real guarantee. Re-checking IsRunning elsewhere would not close the race. A test should disconnect a client right before Stop and assert that Stop completes and closes the remaining clients.